The explorer bar's group, item and control classes point the designer and the code-DOM serializers at a design-time assembly under the "Fensarix" prefix. The assembly identity this build is meant to use is "Infragistics4". Because of that mismatch, Visual Studio probably cannot load the designers or serializers. These references should name the Infragistics4 assemblies so that design-time support works again.

The DesignerSerializer attribute on UltraExplorerBarGroup gives its SubObjectCodeDomSerializer as a string: type name, "Fensarix.Win.v18.1.Design", version 18.1.20181.177 and a public key token. A string reference like this is only resolved at design time, when the designer loads it by full name. The compiler never checks it. If the design assembly actually ships as Infragistics4.Win.v18.1.Design, the lookup probably fails, and the group is no longer serialized into InitializeComponent. The fix is to change only the assembly simple name and leave the version, culture, token and serializer base type exactly as they are.

I could point the attribute at AssemblyRef.Design instead, so the name lives in one place. Other attributes here still use the full literal, though, and I'll keep that pattern. That means I change the same prefix everywhere it appears: in UltraExplorerBarItem, in the control's Designer and DesignerSerializer attributes, in every "Fensarix"-prefixed constant in AssemblyRef, and in the fallback assembly name inside the serialization binder's SecurityException handler. I also need to search for any remaining "Fensarix" strings.

A test should confirm two things. First, that each designer attribute's type name resolves under the new assembly name. Second, that the binder's fallback path builds a resolvable type name.